The modern catalog cannot be opened in several of the calling situations the selection tool needs: adding an item, changing an order number, a default open, opening with an item already preselected, and a layout that shows only subfolders. Callers need to request these modes explicitly.

The catalog mode enum in the nested types region currently lists None, CatalogItem, Accessories, NewArticle, EditArticle, DragDrop and ShowCountInputField. The layout enum lists Standard, HomeButton, ExtendedGraphic and WithoutSearchBar. Neither has a value for the add, change-MLFB, default or preselected-item cases, nor for a subfolder-only layout. So callers probably either reuse an unsuitable value or cannot reach the catalog at all. I add the four modes to the first enum and OnlySubFolders to the second. The new modes go after Accessories, and NewArticle and EditArticle move to the end. That order probably mirrors an existing mode list that callers map from.

The reorder changes the underlying integer values of NewArticle, EditArticle, DragDrop and ShowCountInputField. I still need to check whether any code casts, persists or compares these numerically, and every switch over either enum needs cases for the new members. A test should pin down that each new mode is accepted and handled, and that existing named modes keep their behaviour after the renumbering.